The drag-and-drop item classes for crafting slots, inventory materials, shop materials and tools are hard to read. They are full of redundant `this.` and `base.` qualifiers. Locals have meaningless names like `flag` and `uIDragDropContainer`. A local in `Setup` shadows the `material` field. The sentinel touch id is written as a raw integer. Please tidy these classes into idiomatic C# so they are easier to review and maintain. Gameplay must not change: selling to the trash, returning items to the inventory, the tutorial's wet clay brick rule and slot scaling must all behave exactly as they do now.

The crafting slot item handles drops as follows. It hides the trash sell label and plays the stop-drag sound. If the material is a wet clay brick while the tutorial is running, it forces the item to stay in its slot. When `cloneOnDrag` is off, it resets the touch id, re-enables the button or collider, and handles the surface. A drop on "TrashButton" sells the item. A drop whose parent container is "InventoryContainer" returns the item to the inventory. Anything else re-parents the item to its previous parent. After that it refreshes the grid and table. All of this is correct but noisy. Every member access carries `this.` or `base.`, and the keep-in-slot decision lives in a variable called `flag`, which says nothing about its meaning.

The same noise is repeated across the sibling drag-drop classes: the inventory material object, the crafting material object and the tool object. So I am treating this as one consistent pass over all of them, not a one-file fix. The lazy getters for the controller, shop GUI and crafting GUI are identical in shape everywhere. Dropping the qualifiers there is purely mechanical. The empty public constructor on the crafting material object adds nothing and can go.

The renames I want are these. `flag` becomes `keepInSlot`. `uIDragDropContainer` becomes `container`. In `Setup`, the local `material` becomes `baseMaterial`. That last one is required rather than cosmetic. The local currently shadows the `material` field, and the field is only reachable through `this.material`. Once I stop writing `this.`, the bare name would bind to the local, so the local must be renamed first. Then `GetMaterial(material)` reads the field, which has just been set from `materialType`. I also replace `-2147483648` with `int.MinValue`, which is the same value but states the intent.

A few rewrites look like simplifications but need to be semantically identical, so I check each one. `surface.gameObject.name` becomes `surface.name`. `surface` is already a GameObject, and its `gameObject` is itself, so the name is the same. `(!surface) ? null : ...` becomes `surface != null ? ... : null`. Unity's implicit bool conversion and its overloaded `!=` both treat destroyed objects as null, so the branch is taken in the same cases. `base.gameObject.transform` and `base.transform` collapse to `transform`, and `base.StartCoroutine` to `StartCoroutine`. These only hold if nothing in the class hides those members, which it probably doesn't, but I'll confirm it compiles to the same calls. I deliberately keep `base.OnDragDropStart()` and the base release calls. Those are real calls to the overridden base implementation, and removing `base.` there would recurse.

I am not reordering any control flow. The trash branch and the inventory-container branch remain two separate `if` statements, and the re-parenting and grid/table refresh still run after both. Restructuring that belongs in a separate change that is reviewed for behavior, not in a readability pass. The same applies to the tutorial checks for steps 11 and 12 in the sibling classes, which stay as they are.

For verification, I want coverage that pins behavior rather than style. Dragging a slot item onto the trash should sell it and show the material shop button. Dropping it on the inventory, or on a child of the inventory, should call `AddNewMaterial` with the second argument true. A wet clay brick during the tutorial should return to its slot in both cases. `Setup` should still set the label text and sprite from the looked-up material, and should leave the label and sprite untouched when the lookup returns null. `FullSize`, `ReduceSize` and `ThirdSize` should produce the same parent and label scales as before.